Opening a saved bank voucher for viewing or editing does not reliably put its saved voucher date and cheque date into the date pickers. The cheque date text box, which is read back from the picker, can then show a wrong date. Loaded vouchers should show exactly the dates stored with them.

When a bank voucher loads, the code assigns Cn_Chqdt and Vchrdt to the `.Text` property of `dtpChqDate` and `dtpVoucherDate`. It then builds `txtChqDate` from `dtpChqDate.Value.Date`, on the assumption that the picker took the date. A DateTimePicker's Text setter parses the string with the current culture, not the picker's own format. If that parse differs from how the value was stored, the picker can end up holding another date, and txtChqDate inherits that date. Setting `.Value` hands dtpVoucherDate the date directly, but dtpChqDate still receives a string that VB converts to a date before txtChqDate formats it.

Cn_Chqdt is still converted with ToString before it goes to Value, so that path still relies on VB converting the string back to a date. It probably needs a look for empty cheque dates. The same Text-to-Value change belongs in the cash, journal and amount voucher loaders. A test should load a saved bank voucher and check that txtChqDate and the voucher date picker match the stored values.